The cash-flow and cash-liquidation reports in the Relatórios menu quietly cover up bad data. When the Framework method returns a table that lacks the columns these reports expect, the flow report shows zero entries and exits, and both reports bind the columns in whatever order they arrive. The preview looks valid but is wrong. A missing column is a failure, like a missing table, and should show its error. The menu's documentation should also say exactly when the "no records" message appears: only when the method yields no table at all.

Both report builders take their rows through Linhas, which substitutes SemRegistros only when the Framework method returns null. After that, the flow report checks whether the table has a FloLanVal column before summing entries and exits. It checks for FloLanDes and FloLanVal before reordering the columns so the description and value come first. The liquidation report checks that all five of FloLanCod, FloLanDat, FloLanDes, FloLanVal and FloLanOri are present before projecting to them. When a check fails, the code skips that step and still builds and binds the report.

That fallback is the problem. The cell order of rpt_caixa_fluxo and the labels of rpt_caixa_liquidacao depend on column position, as the comments say. If a column is missing, the reorder is skipped and the cells pick up the wrong fields. In the flow report, entrada and saída are also left at 0m. The user gets a plausible document with wrong figures and no sign that anything went wrong. The menu's stated contract is that a failure, such as a query whose tables are missing, shows its error. A table with missing columns is the same kind of failure and should be handled the same way.

I'll drop the guards instead of adding a new "columns missing" message. The code already has a path for failures. Indexing dtr["FloLanVal"] on a table without that column throws, and so does DefaultView.ToTable with a name that isn't there. Those exceptions carry the column name, which tells whoever reads them exactly what the query failed to return. A separate check with a custom message would duplicate that and add a second "no data" state that the menu doesn't define. I'll also tighten the doc comments on the class and on Linhas. They should say the "no records" case means the method yielded no table (null), not that it yielded no rows.

The edge case I need to check is the null path itself. When the method returns null, Linhas hands back SemRegistros. If that table doesn't carry the FloLan columns, the unguarded ToTable calls will throw before ComDados runs. The "says so" message would then become an error. So I need to look at what SemRegistros contains and how ComDados recognises it, and adjust one of them if needed. An empty table that does have the columns is fine: the foreach runs zero times, totals stay 0m, and the projection succeeds. DBNull values in FloLanVal are still treated as 0m.

I should also confirm how exceptions from these builders reach the user. The class comment says a failure shows its error, so the menu handler probably catches and displays it. I'll verify that an ArgumentException from ToTable and the column-lookup exception from the row indexer both take that path rather than escaping. The totals from CaixaAberturaFormaPagamentoTotal and CaixaFechamentoFormaPagamentoTotal are not affected.

Tests should cover three cases for each report. A complete table should produce the report with columns in the documented order, and for the flow report, entrada and saída should be split by sign. A table missing one expected column should surface an error rather than a rendered preview. A null result from the Framework method should still produce the "no records" outcome. That last case is the one most likely to regress.